The main window's code is longer than it needs to be. The document edit dialog builds its "Speichern" button by hand, repeating what the shared button helper already does for every other command. A few layout settings on the window, the dialog and the record lists restate choices I am willing to leave at the framework defaults. I want the window code trimmed so each button is made one way and only the needed settings remain. The saving, reloading and status messages should behave as before, and the tests should still drive every job.

Today `Command` builds a 150×30 button at a given point, wires its click to an action and adds it to the parent, but it returns nothing. So `EditDocument` cannot use it for the save button. The save handler passes the button itself on to `SaveDocument`, and that call needs a reference to the button. The dialog therefore repeats the same construction inline, which is the only reason the duplication exists.

The smallest fix is to make `Command` return the button it creates. The existing callers ignore a return value, so they are unaffected. There is a catch in `EditDocument`: the click lambda has to refer to `save`, but `save` is being assigned from the call that creates the lambda. I will declare `save` as null first and assign it from `Command`. The lambda captures the variable, not its value, and it only runs on a click, which happens after the assignment. It will always see the real button. I prefer this over a second overload or a helper that hands the button to its callback, because those add surface for a single caller.

While I am here I will drop three settings: `StartPosition` centring on the main window, `FormBorderStyle.FixedDialog` on the edit dialog, and `MultiSelect = false` on `RecordList`. The first two only affect where the window opens and whether the dialog can be resized. The third is a real behaviour change, because the lists will accept multiple selections. I still need to check that the code reading the current selection takes a single, well-defined record when several rows are selected. I also tighten the class summary so it no longer mentions `ApiUrl`.

On the tests, the click helper looks a button up by its text among the parent's controls. `Command` still adds the button to the dialog, so a dialog test can find "Speichern" exactly as before. The tests should confirm that saving a document still sends the expected write and triggers the reload. I am also folding the no-selection, no-consent check and the failure-message check into one test. It should pin down three things: no request goes out without a selection, answering No sends nothing, and a 400 answer puts its message in the status line.